The MQ tests check that messages go through RabbitMQ, but none of them checks that a queued command actually reaches the real business dispatcher. A wiring break between the RabbitMQ service and the receive-message factory would go unnoticed. I want an end-to-end test in which a command published to the queue triggers its real handler.

The existing tests in this class publish to `queue` and read from `returnQueue` over a live channel. Those tests show that the transport works. They don't show that a `RabbitMqService` built with `new ReceiveMsgFactory().Consumer_Received` hands the message body to the business layer and dispatches on `context.type`. I need a command whose effect is easy to observe and has no side effects on invoices. `UpdatePreviewMonitor` fits. Its handler probably sets `PreviewGlobalValue.previewType` and calls `NoticeEventClass.RestartPreviewMonitor`. I can replace that callback with a counter so no real monitor restarts.

The test starts the service and asserts that `Start()` returns true. It then publishes a JSON body with an id and the type `UpdatePreviewMonitor`, and waits with `TestEnv.WaitFor` until exactly one restart has happened. It also asserts the resulting `previewType` value, `"PreviewHmdmResultV2Push"`, though I still need to confirm how that value follows from the data `"segment-preview"`. `Stop()` goes in a finally block so a failed assertion doesn't leave a consumer attached that would steal messages from the other tests. The test needs usings for `Business.Receive`, `Common` and `Common.Print`. Since the callback is static, I may need to reset it if other tests depend on it.